The pattern manager cache misbehaves when two callers ask for the same pattern at once, or when the cache is full. The second insert for a pattern fails instead of reusing the cached manager. Also, the cache can grow past its size limit. Concurrent lookups should share one manager, and the cache should stay bounded and raise the expiry notification when it drops an entry.

Right now the method calls CheckCacheLimitReached before taking CachePadlock, builds a new ReplySeparatorPatternManager, and then adds it to CachedManagers under the lock with no check. If another thread inserted the same pattern between the earlier lookup and this add, Add probably throws on the duplicate key. The limit check also runs outside the lock, so concurrent adds can push the count past MaxCacheSize. I want the check and the insert to happen as one step inside the lock. If the pattern is already present, I return that existing manager, and the one I just built is thrown away. If the count is at or above MaxCacheSize, I remove the oldest entry with UnsafeExpireOldestCacheMember and then add the new one.

I raise OnCacheItemExpired only after the lock is released, so event handlers never run while CachePadlock is held and cannot deadlock against it. I keep the earlier CheckCacheLimitReached call for now, but I still need to look at what it does. A test should race several threads on one pattern and assert that all of them get the same instance with no exception. A second test should fill the cache to MaxCacheSize, add one more pattern, and check that the count stays at the limit and the expiry event fires once with the evicted manager.